A login token never expires today. Once a token exists, the site accepts it whenever it is presented, however old it is. Tokens should stop being valid once they are older than the time the project cache keeps an unused token, which is thirty days. Checking an expired or unreadable token should report an invalid token, not raise an error.

DecrypterToken decrypts the string and splits it on '?' into three parts: the creation date, the project and the user. It builds a Token from the last two and ignores the date entirely. So the age of a token plays no part in whether it is accepted. I'll compare DateTime.Now with the parsed date and throw an ArgumentException once the difference is greater than a thirty-day validity span. I'm matching that span to how long ProjectSessionStore keeps an unused token. CrypterToken writes the date in the current culture, so I parse it with DateTime.Parse in the current culture too. That works as long as the site's culture doesn't change between writing and reading.

I'm throwing rather than returning null because the controller that calls this already had a comment warning that it can fail. That controller now needs a try/catch that returns InvalidToken, which also covers tokens that can't be decrypted or parsed. In the tests, JetonNonCache should build tokens in fr-FR and accept an optional date. Tests should then check that a recent uncached token is still accepted and that one dated beyond thirty days gets InvalidToken.